The switch on fighter.initialRank in FighterEvolutionView, which builds the list of rank-up unlock entries, is cluttered. Each case declares a throwaway local with an odd numbered name (nulock10, nulock21, nulock43 and so on) only to add it to the list on the next line. That doubles the length of every branch and makes the thresholds hard to compare across cases. I want the branches to read plainly, with exactly the same entries added in the same order, so the evolution view behaves identically afterwards.

For initialRank 0 the switch adds unlock info for 10, 20, 30 and 40. Rank 1 adds 20, 30 and 40. Rank 2 adds 30 and 40. Rank 3 adds only 40. Each entry comes from CreateUnlockInfoForRankUp and goes into a uniquely named local of type FighterManager.UnlockInfo before being passed to newList.Add. Those locals are never read again. They exist only because every case shares the switch's scope, so each needed a distinct name, and that produced the unclear naming scheme.

The simplest fix is to pass the result of CreateUnlockInfoForRankUp straight to newList.Add. I considered collapsing the cases into a loop over thresholds starting from initialRank. The code hints at that, since each case drops the lowest threshold of the one before. But it would change the structure and would have to reproduce the handling of case 4 and the default branch. I would rather keep the cases explicit and purely remove noise, so that behaviour is provably unchanged. A related texture-loading method already copies _name into a redundant local before use, and I am removing that intermediate variable in the same spirit.

The values and the order of additions stay exactly the same, so nothing that consumes newList needs to change. A test, if I write one, should pin down that each initialRank from 0 to 3 yields the expected thresholds in ascending order. It should also confirm that rank 4 and the default branch still behave as before.